The screen description printed for tests and the command-line driver says nothing about the battle. Once a fight starts, you cannot tell which ships are on the field, whose they are, which are supports, or how many modules each still has. It should list them so battles can be checked from the text.

Right now the describer appends the editor and build descriptions, then the popups, but nothing for the Battle scene. So a test that wants to know which ships fight has to query EngineHost.All<Ship>() itself and filter by side and activeInHierarchy. The endgame test does exactly that to check for a Frigate and a Scout support on each side. I'll add a battle describer next to the others in Scenes. On the Battle level it gives one "ships:" line: for each active ship, "yours" or "enemy", its blueprintId, "(support)" when isSupport, and its moduleCount. On any other level it returns an empty string, so other screens don't change.

Only active ships count, which keeps destroyed or pooled ones out. The order follows whatever EngineHost.All returns. That is probably creation order, and I still need to check it is stable. The description has to call the new method after DescribeBuild. The endgame test can then drop its loop and match the whole line, including the expected module counts. That pins the text format and the per-ship module count.